When a frame closes the DTM while a scope capture is running, the DTM's disconnect is refused until the capture stops. The release path does not respect that refusal today. ReleaseCurrentProtocol drops the working protocol anyway, and the test frame discards the DTM without checking whether it agreed. The device ends up half-released under a synchronization that still holds the protocol.

The wanted behaviour is that closing during a capture is refused. The DTM keeps its channel and stays ONLINE, and the frame keeps the DTM instead of dropping it. A test should pin this down.

Right now the ReleaseCurrentProtocol service raises OnConnectionAborted and then calls systemDevice.SetWorkingProtocol(null) unconditionally. When the synchronization refuses the disconnect because a scope capture is in TRIGGERING, the protocol is cleared anyway. The channel is gone while the connection logically lives on. I'll gate the clear on protocolsManager.RequestToReleaseProtocol(), so that a held protocol makes the service report released="false". The existing released flag in the return XML already carries that to the DTM. The alternative is to stop the capture on close, but that would discard the user's acquisition. Refusing matches how the disconnect itself already behaves.

The test frame has to cope with a refusal too. Its ReleaseDtm currently logs PrepareToRelease and nulls the DTM regardless of the result. I'll make ReleaseDtm return a bool and keep the DTM and its functions when PrepareToRelease returns false. StartDtm will then skip starting a new DTM. OnFormClosed gets an edge case: if the DTM is still held, returning from Main under Mono would abort service threads whose handlers run into a dying runtime. So in that case it calls Environment.Exit(0), the way a Windows frame ends the process.

The new kernel test connects and starts acquisition with a forced trigger. It polls, up to 100 times at 100 ms, until the scope state is TRIGGERING. Then it checks four things: ReleaseCommunication and PrepareToRelease both return false, the frame sees DISCONNECT_REFUSED_DURING_SCOPE_ACQUISITION, and the system's STATUS attribute is still ONLINE. Cleanup must not leak a running capture into other tests. It stops acquisition, waits until Run clears, then disconnects and releases normally.